Linking Facebook sometimes grabs or deletes other players' saves. The lookup by Facebook id also matches rows whose id merely contains the player's id, and a stranger's row can be treated as a duplicate and removed. A failed duplicate query should not abort the flow either. Copying a row should carry the language-selected flag over intact.

The Facebook lookup builds its query on "PlayerData" with WhereMatches(fbId, facebookid), which is a pattern match rather than an equality test. So a row whose playerFacebookId is Ann's id with an extra digit in front is also returned. The duplicate cleanup then deletes every result that is neither actualData nor userData. I'm switching to WhereEqualTo so that only the exact id matches. In the duplicate loop, reading queryComplete.Result on a faulted task probably throws and ends the coroutine, so when Exception is set I iterate an empty array instead and simply skip the cleanup.

While copying fields from one row to another, languageSelectedId is read with Get<string>. The other code probably stores it as a bool, so the read would fail or lose the value. I'll read it as Get<bool>. The test should add a stranger row whose Facebook id contains Ann's id, link Ann, and check that the merged row is still annOtherPhone and that exactly one strangersRow survives.